In the task editor, pressing a step's Test button while an earlier test is still running starts a second test alongside it. Both write into the same result box, so the log interleaves and the output is hard to read. Pressing Test during a running test should be ignored: one test at a time, one clean log, and no duplicate network work.

Today the Test handler turns off CheckForIllegalCrossThreadCalls and starts a fresh System.Threading.Thread with run for every press. Nothing remembers an earlier thread, so a second press starts a second run writing into the same rich text box. The worker also reads textBoxTestUrlN, textBoxTestEncodingN and the rule grids straight from its own thread. That only works because the cross-thread check is off. I plan to keep the thread in a field and return early when the stored thread IsAlive. Disabling the button would be another way, but the button state would then have to be restored on every exit path of run, including exceptions. Checking whether the thread is alive needs no cleanup. While I'm in there, I'll route the text box reads through a small getText helper that invokes onto the window thread, and make getDataGridView marshal itself the same way. That way the worker no longer reads controls directly off-thread.

In the test, the Test helper gains an optional press count, and the introduction step (step 3) presses twice. The second press arrives while the first run is still going. The assertion pins exactly one "本轮测试进行中" line in the output, which shows that no second run started. The output must still contain the usual introduction fields and include "本轮结束".